Several tests move the map to a tile by repeating the same four steps: open the coordinate panel, type X, type Y, tap the move button. A helper for this exists, but only privately inside one test class, so the others copy the steps by hand. I want every map-moving test to use one shared helper, so a change to the panel touches one place.

In this file, two tests open the panel by releasing positionButtonPrefab(Clone), type into inputTextX and inputTextY (41,41 in one test, 42,41 in the other), and then call Tap("moveAxisButton"). Other test files do the same inline, one checking Host.Execute("tap moveAxisButton") directly, and one opening the panel with "tap villagePanelButton" on the war map. One class already has a private MoveMapTo(opener, x, y) that asserts each reply, turning "tap " into "tapped " and "release " into "released " to build the expected reply to the opener. Rather than write yet another local copy, I'll move that method into the shared GameSession helpers as a public static and call it from every test.

In this file I call MoveMapTo without a prefix. That probably works because this test class is GameSession or inherits its members, but I still need to check how it resolves. The surrounding Host.RunFrames(20) and the centre touch stay as they are. Tap probably asserts the same "tapped moveAxisButton" reply as the helper, so the checks should not get weaker, though I want to confirm that. The existing tests are the check: they should still reach the same tiles and pass unchanged, and the helper's per-step asserts should fail loudly if the panel's control names change.